The save, approve and query paths in this PM client form, and the grid-number check in a related form, are cluttered with throwaway allocations and needless conversions. Objects are built only to be overwritten or thrown away by the next line or by the web-service call, and values that are already strings are converted to strings again. This makes the data flow harder to follow and hides what is actually sent to the server. I want these paths tidied so each variable is set once, to the value it really holds. Behaviour, messages and what is sent to the server must not change.

In the query routine and both save routines, the result DataSet is created with new DataSet() and then passed as the out argument to sZENLEREXWebService.Execute. An out parameter must be assigned by the callee before it returns, so whatever the caller put there is never read. The first allocation is pure noise. The same goes for _tabGridDataSource: it is built as a new DataTable named "BaseSetDataTable" and then replaced on the very next line by this.gridInputAddRow.GridDataSource. That name never reaches the request, because the grid's own table is the one added to InDataSet. In the other form, ds is created, set to null, then set to the result of CreatInDataSet, and only that last value is ever used.

The cause is simply leftover defensive initialisation. It costs little at run time, but it misleads a reader. Someone could think the request table is called "BaseSetDataTable", or that OutDataSet is valid even when Execute fails. I'll declare each variable and assign it once. The out DataSets become plain declarations, the grid table is read straight from GridDataSource, and ds takes the CreatInDataSet result directly. The code offers an alternative, initialising to null to signal "nothing yet", but that keeps the same false hint, and the compiler already enforces assignment for out.

Two small conversions go as well. The search key in the name lookup calls Text.ToString() before Trim().ToUpper(). Since Text is already a string, ToString is a no-op there. In the approve loop, Checker and CheckerName are filled from StaticVariable.OperationUserCode and OperationUserName with ToString() on each. These are probably string properties, but I still need to check their declared types before dropping the call. If either is not a string, the grid cell would receive a different type. If either can be null, the old code would throw a NullReferenceException and the new code would write null into the cell instead. I don't want to change failure behaviour silently, so I'll confirm how those two values are set before relying on the shorter form.

Everything else stays as it is. The grid's table is still added to InDataSet as is, with every row of the sheet. The QueryCondition table is still copied and merged into the request. The approve loop still runs from Rows.Fixed up to Rows.Count and then calls SaveOperation("审核成功！"). The search guard still returns early when Fixed equals Count or ServerQueryCondition is null. I'm deliberately leaving alone the fact that the grid's DataTable is added directly to another DataSet. Whether that table already belongs to a DataSet is a separate question, and changing it would alter behaviour.

I'm not renaming or restructuring the save routines, even though the two save blocks are nearly duplicates. Merging them belongs in a separate change where behaviour can be checked on its own. This change should compile to the same observable behaviour.

For testing, I'd pin down that a save sends a DataSet holding the grid's table and a copy of QueryCondition, and nothing else. When Execute returns false, the failure branch should behave as before. Approving should stamp every data row with the current user's code and name. A search with mixed-case input padded with spaces should still match on the trimmed, upper-cased key. In the other form, the grid-number check should still fail on out-of-order numbers and otherwise pass the freshly created ds to CommonlyInputGetData.